When encrypting the request body fails, postData still sends the request with an empty body to the ICICI endpoint. It should not send anything in that case. Callers should get the usual "POSTERROR:" style failure result so they can tell that the encryption step failed.

Today postData passes dataString through EncryptUsingCertificate with EncryptionMode.InstaOD and turns the result straight into the byte array for the request body. EncryptUsingCertificate catches its own exceptions and logs them through ABLogger.LogException with the "ICICI-Int : Exception in Encryption" message. It then returns operationStatus, which on failure is an empty string. Nothing downstream checks for that, so an empty body goes out and the remote side's response hides the real cause. The comment in EncryptUsingCertificate even describes that empty send.

I could change EncryptUsingCertificate to rethrow, but it can be called directly with other modes, and those callers may rely on the empty-string contract. So I keep that method as it is. Instead, I check for null or empty right after the call in postData and throw an InvalidOperationException before building the bytes or touching the process-wide protocol setting. I still need to confirm that postData's surrounding catch turns this into a "POSTERROR:" result, because the updated comment states that. I also update that comment to match. A test should force the encryption to fail and assert two things: no request is sent, and the return value starts with "POSTERROR:".